The transaction details panel misbehaves around the date picker and unsupported securities. Clearing the picker's date throws. Pressing the calculate button with no date selected still sends the calculation action. Choosing an unsupported security does not reliably show the "暂不支持当前品种！" message. When a date has no trading data, processing continues past the "该日期暂无交易数据" notice instead of stopping. The panel should fail gracefully in each case.

Right now the SelectedDateChanged handler reads picker.SelectedDate.Value without checking it, so clearing the picker throws. The existing comment even says the handler assumes a value. I'll guard it with HasValue and leave str_date alone when the date is cleared. The old yyyyMMdd text stays, and I'll update the comment to say so. The btn_cal click handler sends "超级资金.计算" whether or not a date is chosen, so it should return early when SelectedDate has no value. I'm checking the picker here rather than str_date because str_date may still hold a stale earlier date.

For unsupported markets the code sets tb_state.Text, but br_total probably holds some other child at that point. I'll set br_total.Child = tb_state before stopping the timer and resetting, so the message actually shows. In the no-data branch the code posts request_next("  该日期暂无交易数据") and then falls through to use preclose for the limit price math. It needs to stop m_timer_time_out and return, the same way the unsupported-market path does. Tests should cover: clearing the date with no exception and str_date unchanged; calculate with no date sending nothing; an unsupported security showing the state text; and a no-data date not reaching the ±10% limit price calculation, with the timeout timer stopped.